Playback in the media editor is not safe against concurrent access. The play timer ticks on a thread-pool thread while Pause and Play run on the caller's thread. A tick can read the play speed, range and loop flag while Play is rewriting them, or call Pause while Play is installing a new timer. This can drop a newly started timer, produce a tick with inconsistent parameters, or leave the state out of line with what is actually running. Starting, stopping and ticking should behave as atomic steps, so shuttle and pause commands issued during playback behave predictably.

Right now Pause disposes _PlayTimer, nulls it, zeroes _playspeed and sets State to Pause. Play calls Pause, may record _shuttleState, writes _playStart, _playEnd, _playloop and _playspeed, and then creates a new System.Threading.Timer with a due time of 0. PlayTick runs as that timer's callback on a pool thread. It reads _playspeed, _Position, _playEnd and _playloop, may call Pause when the range runs out, and posts the new position to the dispatcher through SyncPlay. None of these paths coordinate with each other.

That is the cause of the trouble. A tick from the old timer can still be running after Play has disposed it, because disposing a Threading.Timer does not wait for callbacks already in flight. Such a late tick can see a half-updated mix of the old and new range and speed. If it hits the end-of-range branch, it calls Pause, which disposes and nulls the timer Play has just created, and the new playback dies silently. The due time of 0 makes the window wider, since the new timer's first tick can fire before Play has even set State.

My plan is a single private lock object, _PlayLock, taken around the whole body of Pause, around everything in Play after the early validation returns, and around the whole of PlayTick. Pause is called from inside both Play and PlayTick, and Monitor locks in C# are reentrant on the same thread, so those nested calls are fine. Locking on `this` would also work, but a private readonly object keeps outside code from taking part in the lock. Marking the fields volatile would not help, because the problem is keeping several fields consistent with each other, not making a single read visible. Making Pause wait for callbacks with Dispose(WaitHandle) could deadlock if PlayTick itself calls Pause, so a plain lock is the simpler choice.

Edge cases. A stale tick that gets the lock after Play finishes now sees consistent new values, but it still runs one step against the new settings, and that is harmless. A tick that runs after Pause will see _playspeed at 0, so sign is 0: neither boundary branch fires, and it posts SyncPlay with the unchanged _Position. That was already possible before and stays benign. Dispatcher.BeginInvoke does not block, so calling it under the lock does not risk a deadlock with the UI thread. Even so, I need to make sure SyncPlay, or anything running on the UI thread, never waits on the tick while it holds the lock. The State setter probably raises notifications. If any handler calls back into Play or Pause on another thread and blocks on it, that would deadlock, so that still needs a look.

Nothing else in this file seems to need the lock for this fix. Other places that touch _PlayTimer or the play fields, such as Close, the Step methods or the Position setter, probably should go through Pause or take the lock too. I will check those as I go.

A test should start looped playback over a short range, then call Play with a different speed and range over and over from a background thread while ticks are firing, and check that after each Play returns a timer is still running and State is PlayFwd. A second test should let a non-looped forward play reach its end and check that the state ends as Pause with the position at _Start, or at the play end when Start is unassigned. It should also call Pause at the same moment and check that nothing throws.